The chat-voice test does not follow the flow the real chat server uses. After the client uploads a recording, the fake server answers straight away with the voice payload. It never first announces that someone spoke and waits for the client to ask for the clip. The test also never lets playback finish on its own; it only sees the volume restored after clearing auto-play. I want the test to cover the real sequence: a voice is announced, the client fetches it by id, it plays, the sound volume comes back by itself, and the client asks for it only once.

Today the test connects the chat socket to a loopback listener and stops a recording. It then decodes the outgoing 11017 packet and checks that the channel is 2 and that the base64, zlib-compressed payload is the test phrase. After that it pushes a hand-built PtS11018 carrying the voice. It pumps only until SoundManager's fltSoundVolume drops to 0. The restore to 1f is asserted only after ChatVoiceManager.ClearAutoPlayVoice, so the test cannot tell whether playback ever ends on its own. The step where the server announces a heard voice through PtS11017 and the client requests it with PtC11018 is skipped, so a client that never fetches, or fetches twice, would still pass.

I want the fake server to act like the real one. After reading the upload, it sends a PtS11017 for voiceId 5 on the World channel, from roleId 9 with empty name and image. The test then waits for bytes on the peer and decodes a PtC11018 whose voiceId must be 5. Only then does it send the PtS11018 with the voice. Next it waits for the volume to drop to 0 and then return to 1 while still inside the connection block. At the end, peer.Available must be 0, which shows no second fetch was sent. The old assert after ClearAutoPlayVoice has no job left and goes.

The volume restoring by itself needs time to pass, and the current Pump only calls GameNetWork.Update(0, 0) and sleeps. Playback end is probably driven by the engine frame loop and by NxTimer, so Pump should call Engine.RunFrame with a 0.05 step and feed Time.time and that delta to both GameNetWork and NxTimer. I'll shorten the sleep to 5 ms so the 300-iteration cap still leaves enough simulated time. If the timer that ends playback lives somewhere else, the second pump will time out, and that needs a look.

The handler for an incoming 11017 probably asks RoleInfoProxy whether the speaker is the local player, to skip fetching its own voice. So I'll register a RoleInfoProxy next to SettingProxy. I'll also replace the bare channel 2 with ChatChannel.System, and use ChatChannel.World for the received voice so the two are clearly different channels.

The hand-rolled packet code is about to appear twice per direction, so I'll pull it into small helpers. A generic reader checks the command id in the 4-byte header and decodes the body into the requested type. A sender frames an object with the 4-byte length, the 2-byte command and a trailing zero byte. The sender should add TcpSocketClient.intHeadSLen to the length instead of the literal 3, so it tracks the client's own framing. The existing raw Read becomes private. The other test that reads a PtC11001 cheat packet through ChatTests.Read has to switch to the generic reader, which also shortens it to one assertion.

One edge case is timing: Pump returning on peer.Available > 0 means the request has at least begun to arrive, and the blocking Receive loop takes care of partial reads. The final Available check runs after playback has finished, so a duplicate fetch triggered by replay or completion would show up there. What the test pins down is one upload with the right channel and payload, exactly one fetch for the announced id, one playback, and the volume restored without outside help.